The static action hook on EasyPayHelper that switches the main window to the video library before a purchase dialog opens is misspelled "ShowVideoLarybly". Give it the correctly spelled name so the purchase code and the code that wires it up read clearly and are easy to search.

EasyPayHelper exposes a public static Action called ShowVideoLarybly. The main window assigns it to MainWindowViewModel.ShowWindowBottom during startup. The purchase flow calls it with a null-conditional invoke just before it opens the VIP purchase dialog. This happens in two places: the QihuIntermodal branch that shows QHVipPurchaseBView, and the default path that shows VipPurchaseBView. The name is a typo of "library". It works, but it makes the code hard to grep and misleads readers.

I am renaming the property to ShowVideoLibrary and not adding an alias. An alias would keep the wrong name around. The member is only a public static property, so renaming the declaration, the assignment in the main window, and both invoke sites should compile with no change in behavior. The null-conditional invokes stay as they are. I still need to search the rest of the solution for any other reference to the old name. The build is the real check here: if it compiles, every reference has been updated. A quick manual test should confirm the bottom panel still appears before either purchase dialog opens.